The hotfolder code, along with the PDF and image code, carries small pieces of clutter that make it harder to read: a local variable that is computed and never used, and a ternary that maps a boolean to true or false. Clean these up without changing behaviour, so the code reads more plainly.

In CreateWorkingFolder I compute prefix from new DirectoryInfo(rootFolder).Name. In the part of the method I'm working in, the working name is built only from folderPath, so prefix looks dead. I'll check the rest of the method to confirm nothing reads it before I delete the line. Dropping it also removes a DirectoryInfo construction on every call, though the gain is negligible. In the user-prompt branch, userResponse==MessageBoxResult.Yes? true : false returns exactly what the comparison already yields, so I return the comparison directly. A No answer, or any other result, still gives false.

The same kind of tidying is going into the PDF and image code: redundant casts and a duplicated ".png" entry. I keep this file to the same narrow scope and leave any deeper rework out. No behaviour changes, so existing tests should pass unchanged. A test worth pinning: the prompt path returns true only for Yes.